When a scene load shows the loader control, the control never goes away after the scene is in. Its progress reaches full, but it stays on screen over the new scene. The loader should hide itself once loading finishes, so players can see and use the scene.

Right now LoadAsync shows the loader control when its caller asks for a tip. It then feeds Progress to it, and at the end sets Progress to 1, pushes 1 to the loader, clears mLoading and calls onLoaded. Nothing in that path ever hides "LoaderControl", so it lingers unless some other code closes it. I'd rather not depend on callers for that. The method that opened the control should be the one to close it.

I'll hide it through Single<UIHandler>.Instance.HideControl("LoaderControl"). I'll only do that when needTip is true, so a silent load doesn't touch a control it never opened. The hide goes before onLoaded. That way any follow-up task the callback starts, including one that shows the loader again, doesn't get undone by a late hide. The header comment needs updating to match. A test should check two things: a load with a tip leaves the control hidden when onLoaded fires, and a load without a tip never calls HideControl.